The movement and targeting logic in this actor part carries redundant code: null checks on a cell that has already been used, a duplicated visibility test, a string length check already covered by an empty-string test, and a reset of `Directions` that appears unneeded. It makes the logic harder to read and review. It should be tidied up with no change in gameplay.

In the loop that walks cells looking for an opposing combatant, `Current.IsWalkable()` is called before anything else. So the later `Current == null` break can never fire: a null cell would already have thrown. The same goes for the `Current != null` guards on the visibility test and the `CombatObject` test. I'll fold the checks into one visibility break (non-hostile and not visible) and one hostility comparison, without the null guards. If a null cell is really possible here, the real guard belongs in the loop condition, not after the first dereference. Likewise, `!string.IsNullOrEmpty(ScriptedMovement)` already implies `Length > 0`, so the second clause goes.

Clearing `Directions` at the top of the hostile branch looks redundant. I still need to confirm that `Directions` is empty on entry, or is always assigned in the branches below, before I drop it. Other parts are getting the same kind of cleanup. Tests should pin down unchanged behaviour: the scan stops at unwalkable cells, a non-hostile actor stops at cells it can't see, opposing combatants are detected, and scripted movement consumes one character per step.